Closing a comic, or the page cache in front of it, while a page is still loading can make that load throw instead of simply ending. It can also leave a bitmap sitting in a cache that has already been emptied. A load that is cut short by shutdown should finish quietly with no result and release whatever it decoded, so closing a book never crashes or leaks.

Today PageCacheManager's load path waits on `_loadGate` and releases it in a finally. If Dispose runs before a load reaches the gate, WaitAsync throws ObjectDisposedException to the caller. If Dispose runs while the load holds the gate, the final Release throws. There is a worse case. A decode that finishes after Dispose has cleared `_rawBitmaps` or `_processedBitmaps` still stores its entry and adds a reference, so the cache's reference is never released. To fix this, I make a disposed gate on entry return null and swallow ObjectDisposedException from the final Release. After each insert and TryAddRef, if `_disposed` is set, I remove the entry again with TryRemove and release it. That way only the caller's reference survives. TryRemove is the right call because Dispose's own sweep may already have taken the entry, and only one side must release it.

The sources follow the same pattern. PdfComicSource, ZipComicSource and the SharpCompress non-solid path each wrap their lock wait and release the same way. The solid path also changes: a caller's token cancellation now cancels only its own wait through WaitAsync(ct) and no longer cancels the shared waiter. Tests should dispose both a source and a cache during an in-flight load and expect no exception. They should also check that a pre-cancelled solid wait still lets a later call get the page.